In the settings dialog, the sample set page and the General page both offer the "warn before a sample set is made from stations" option. Both are saved together when the user clicks OK. The sample set page writes back whatever its checkbox shows, even if the user never touched it, so a change made on the General page can be silently undone. A change on either page should stick.

Today `SampleSetSettings` reads `UserSettings.Default.ShowSampleSetStationCreationWarning` into `m_warning` when it is built. In `SaveChanges` it writes `m_warning.Checked` back unconditionally. The General page writes the same setting, per the comment I am adding. So when both pages save on OK, whichever saves last wins. If the user flips the box on the General page and this page saves afterwards, its stale value restores the old setting. The two checkboxes are not linked, so neither page sees the other's edit while the dialog is open.

I will record the value read at construction in a readonly field, `m_warningRead`. This page then writes the setting only when its own box differs from that value. This keeps the pages independent and does not depend on save order. The alternatives are to sync the two checkboxes live or to drop the option from one page. Both would touch the other page and the shared dialog, which is more than this needs. The activation mode is owned only by this page, so it is still written unconditionally.

One edge case remains. If the user changes the box on both pages to conflicting values, the last page to save still wins. That is acceptable because the user did ask for both changes. A test should pin the basic case: open the dialog, change only the General page's box, click OK, and check that the setting holds the new value. A mirror test should change only this page's box and check the same.